In the success and death panel branches of EditUnityUI, the local that holds the heart-recovery glow effect is named `hprHing`. The name is unclear and does not match its comment (心回复光效, "heart recovery glow"), so readers have to guess what it is. Give this variable a descriptive name in both places, with no change to behaviour.

In two branches of the panel-switching code, the PANEL_SUCESS branch and a later branch that moves background_die into view, the code calls myMain.AddUIMainShow(0,8,-37.9f,18,32,48,0) and stores the returned UIMainShow in a local called `hprHing`. The call's real purpose is its side effect of adding the heart-recovery glow. The comment next to it says what it is, but the identifier does not, and its meaning is unclear. I'll rename it to `heartGlow` in both places so it matches the comment. The arguments and the call itself stay exactly as they are.

Another option is to drop the assignment and just call AddUIMainShow. That would change the shape of the code more than a naming fix needs to. Keeping a local also leaves a handle available if someone later wants to adjust the effect. Each variable is scoped to its own branch, so the two renames cannot clash with each other. Before renaming, I still need to check that nothing later in either branch refers to `hprHing`, because any such use would have to be renamed as well. No test is needed beyond the project compiling and both panels still showing the glow when they open.